The account pages in the chat site do not work end to end. Registering, logging on, logging off and changing the password should all work against the real membership store. Logging on or off sends people to Home/Index, and that address should lead to the chat front page instead of an error. A local ReturnUrl should be honoured and a foreign one ignored, and the existing validation messages should appear on failure. Posting a chat message with PUT should also be covered, so that it is stored for the signed-in user and the right room.

The account controller exposes FormsService and MembershipService as settable properties, and the actions depend on them. As far as I can tell, nothing fills them in when the MVC framework creates the controller, so under a real request they are probably null. That would make registration, log on and change password fail before they reach the membership provider. The actions also send users to Index on Home after logging on or off, and there is no controller behind that address yet.

My fix for the services is to give the controller defaults when it starts handling a request. In the Initialize override, I set FormsService to a new FormsAuthenticationService and MembershipService to a new AccountMembershipService, but only when they are still null, and then call the base. A test or caller that injects its own services keeps them. I prefer this to removing the properties or adding a container, because the properties already suggest injection and the site has nothing else that would supply them.

For the missing Home/Index, I will add a small HomeController whose Index redirects to FrontPage on Page. I will not change every redirect inside the account controller. Home/Index is the target those actions already use, so giving it a meaning is the smaller step. A short comment will explain why the controller exists. The front page is reachable at "/", so a GET to Home/Index should redirect there.

Several edge cases need explicit coverage. A ReturnUrl of /Page/CreateChat should be followed. An absolute URL to another host should fall back to /Home/Index, which is the same place a plain log on goes. A wrong password should redisplay the form with "The user name or password provided is incorrect." Registering a name that is already taken should show "That user name is already taken.". A too-short password should show "The password is not valid." along with the "at least 6 characters" hint. ChangePassword requires sign-in, so an anonymous GET should redirect to /Account/LogOn with a ReturnUrl. A wrong current password should produce "The current password is incorrect or the new password is invalid." A correct change should redirect to ChangePasswordSuccess, and that page should say "Your password has been changed."

I will extend the integration tests to cover all of this. Registering should redirect to "/" and sign the new user in: the front page should then list the user, show "user:", and offer "Log off". Logging off should redirect to /Home/Index, and afterwards the front page should show "Log on" and no longer show the user's name. After a password change, logging on with the new password should return Found, and logging on with the old one should return OK with the form shown again. I also want a test for PUT Chat/Message: it should return OK, and exactly one Message row should exist for that user and room with the text and a recent Time. I will check that with a SQL join over aspnet_Users and ChatRoom.

The tests depend on the existing helpers Unique, Client, Registered, Send, LogOn and Scalar. LogOn needs to accept an optional query string for the ReturnUrl cases, and I still need to confirm its current signature. Registered probably uses "secret1" as the password, and the change-password test relies on that. Each test uses unique user and room names so it does not collide with data left behind by other tests.